When I hide an object on a map layer in a layout (the layout generator does this for every object outside the cut object), the object is hidden while the layout stays open. Once the layout is saved, closed and opened again, the object shows up again. Hidden objects, and probably anchor points as well, should keep their state across a save and reopen. Otherwise every generated layout comes back showing objects that were meant to be left out.

When a map layer is written to XML, the writer emits data-block elements that name the objectVisibility and anchorPoints blocks by their offsets, _hiddenOffset and _anchorOffset. The block contents themselves are never saved along with the layout. The XML therefore refers to blocks whose changes live only in memory. When the layout is closed those changes are dropped, and on reopen the referenced block holds the old visibility. The comment I plan to add says StoreTo already saves the blocks it refers to, so I will do the same here. When saveBlocks is set, I call the project's Save for each offset that is non-negative, passing the owning layout's key. I am not changing the XML format or how the blocks are read on open. The gap is only in persisting the blocks.

A negative offset probably means no block exists, so I skip it. Hidden and anchor data are each saved independently. I still need to check that Save with those arguments behaves correctly when a block was just created inside the current transaction. The test builds a layer with two squares, adds a map to a layout, and hides the first key inside a transaction. It then saves, closes and reopens the layout, finds the single map layer again, and asserts that visibility is false for the first key and true for the second. This pins down that the hidden state survives and that the other object is not affected.